When a row's Apack value is zero, rewriting the Apack column as text divides Anteckningar by zero. The row is not handled the way null Apack rows are. A zero Apack should count as 1, just as a null one does, so the grid still fills for such rows.

Right now the loop over dtStruct.dataSet.Tables[0].Rows divides FinFunc.GetObjValDecimal(r["Anteckningar"], 0, false) by FinFunc.GetObjValDecimal(r["Apack"], 1, false). A null Apack falls back to 1, but a stored zero goes through unchanged. Decimal division by zero throws, so one zero-Apack row probably stops the whole rewrite. I could try passing a different default to GetObjValDecimal, but that only covers the null case, not an actual zero. So I read the decimal into a local, set it to 1 when it is 0, and then divide. The rounding through Functions.MakeDouble to 4 places stays the same, and so does the appended spacing plus the note text. The explanatory comment needs to say "null or zero" as well.

Negative Apack values are left alone. Null Anteckningar still counts as 0. A test should check three rows: note 12 with Apack 0 gives the same string as Apack 1, null Apack still gives that result, and the documented 12/4 case still gives "3       12".